The test world has only one small tree, at half scale, so an automated run of a new game's tutorial cannot gather the 4 wood that its first stage asks for. The world needs a tree that can supply that much wood, so that the tutorial can be played through to its last stage.

Right now the resource row north of the spawn points places a single tree, Tree_01, at (10, 0, 31.5) scaled to 0.5. After it come the iron ore patch at x = 20 and the other resources. The tutorial test I'm writing punches a tree, picks up the wood and sticks, and expects the stage to move on. The small tree probably drops less than the 4 wood needed. My reading is that a tree's drop map gives four pieces at a larger scale, though that still needs a look. Rescaling Tree_01 would change what other tests that use it depend on, so I'm adding a second tree rather than changing the first.

I'll place Tree_02 at x = 0, west of the row, at the same z of 31.5 and scaled to 1.25. It keeps the row's rule that each resource sits 1.5 units north of a standing point, so the test's Face helper lands at (0, 1, 30). The header comment also needs to list both trees. The test should pin down that 24 punches fell this tree and that picking up its wood and sticks reaches stage 3.